Cloning a help item always produces a copy marked as English, whatever language the source item has. Translated topics lose their language when they are cloned, so the copies end up attached to the wrong language. A clone should keep the source item's language, like its other fields, and should still come out unchanged.

Clone builds the copy through the storage-loading constructor of HelpDataItem. Its doc comment says Language is always "en" there, and that IsChanged stays false because the fields are set directly. So every clone comes back as English, even when the source is a translation. The constructor's fixed "en" is right for rows loaded from storage, so I'd rather not change its signature or add a language parameter to it. That would ripple into its other callers, which probably pass storage rows.

The narrower fix is to set Language on the new object right after construction, using an object initializer in Clone. The catch is IsChanged. If the Language setter marks the item as changed, the clone would no longer "come out unchanged regardless of the source's flag", as Clone's comment promises. I still need to check whether that setter touches the flag and, if so, assign the backing field directly instead. I'll also update the constructor comment so it says Clone copies its own language. A test should clone a non-English item, check that Language matches the source, and check that IsChanged is false.